In the drawer code that maps a mouse offset to a grid cell, the temporaries holding the computed column and row are named `i` and `x`. Using `x` for a row value is especially misleading. Give them names that say what they hold, so the hit-test logic reads correctly and is less likely to be broken by later edits. Behaviour must stay exactly the same.

The method divides `mouseXOffset` by `XBoxSpread` and adds 1 to get a 1-based column, as the comment's example of 185 / 90 + 1 = 3 shows. It does the same with `mouseYOffset` and `YBoxSpread` for the row. Each result is written to `column` or `row` only when it is greater than 0, and then the method returns true. The problem is purely naming. `i` looks like a loop index, and `x` holds a value derived from the Y offset. A reader can easily mistake which axis feeds `row`.

I'm renaming them to `mouseColumn` and `mouseRow` so they match the `column` and `row` they feed. Nothing else changes: the arithmetic, the `> 0` guards and the return stay as they are. The renames are local variables, so no callers are affected. No new test is strictly needed. An existing check that a known offset maps to the expected cell, such as 185 giving column 3, should still pass unchanged.